The inter-process messaging client still uses the old Sydavia naming: its types and the ipc endpoint addresses it dials are built with "SYDAVIA" prefixes. The rest of the messaging code is moving to the DEXIS name. The client's endpoints must match the names the server registers under. If they don't, a second launch or a callback message finds no listener, and the failure is only written to debug output, so nobody notices. I want the sending side brought in line with the DEXIS naming so that messages and second-instance notices actually arrive again.

Right now the static client builds its target in GetRemoteService. It concatenates SydaviaIpcServer.LocalServerName(server) with the optional instance id, then formats an address of the form ipc://SYDAVIARemote-{name}/SYDAVIA-RemoteStringPasser-{name}. It asks Activator.GetObject for a RemoteMessageService proxy at that address. SendMessage wraps the outgoing message in SydaviaMessageEventArgs. The signatures of SendMessage, SendSecondInstanceNotice and GetRemoteService all take the nested types from SydaviaIpcServer.

The server class and the message event args now carry the Dexis name. There is a DexisMessageEventArgs taking a DexisIpcServer.Message, and RemoteServer raises MessageReceived with it. So this client no longer fits the types around it. The URI prefixes matter most, because they are plain strings the compiler cannot check. Activator.GetObject only builds a proxy, and SendMessage swallows any exception from ProcessMessage. A mismatch between "SYDAVIARemote-" here and whatever channel name the server registers would therefore fail quietly. I am switching both prefixes to "DEXISRemote-" and "DEXIS-RemoteStringPasser-". I still need to confirm the server's channel and object registration use exactly those strings.

I am keeping this a pure rename. The URI shape stays the same, and so does the rule that a null instanceId concatenates as nothing. Second-instance notices therefore still go to the bare server name, and callbacks still append the id. The second-instance args type is named SydaviaSecondInstanceEventArgs again in RemoteServer and its wrapper. SendSecondInstanceNotice probably builds that type, so I leave it alone rather than rename it here. The doc comment on SendMessage still says "SYDAVIA instance Id", and the other files referencing DexisIpcServer should be checked as well. One file already imports it with using static.

Running instances built before the rename will listen on the old SYDAVIA addresses, and this client will not reach them. A test should assert that the composed URI for each ServerName, with and without an instance id, matches exactly what the server registers. It should then round-trip one message and one second-instance notice end to end.